Several methods assign a freshly built value to a local variable and immediately return or pass it on, with no other use of that local. This pattern adds noise across the server code. It should be cleaned up so these spots read directly, with no change in behaviour.

In this file two spots carry a redundant local. FormatMessage renders Layout into renderedMessage and returns it. In the logging setup, aibMemoryTarget is copied into target, which is then passed to both AddTarget("MemoryTarget", …) and the LoggingRule for "*" at LogLevel.Info. I plan to return Layout.Render(logEvent) directly and to use aibMemoryTarget in both calls. Both names point to the same instance, so the rule and the registered target still refer to one object. I keep aibMemoryTarget itself because its Layout is set first and it is used twice, so inlining it further would not be possible.

The same cleanup applies in the other files: assigning the credential directly and returning the method invoker, the converted input, the PDF lookup and the license enumeration directly. No behaviour changes, so no new test is needed beyond checking that the build passes and existing logging and proxy behaviour stays the same.